The Alpha boss's teleport ignores where the player is. Even when a teleport spot near the player is found, the boss still ends up at a random spot, so that search does nothing. The boss also still uses the old audio calls and the old GameManager death hook, while enemies, spiders and the StateMachine have moved to the shared audio calls and a StateMachine-driven flow. The boss should appear near the player when it can, and its sounds and death should work through the current systems.

Right now the teleport code loops over the locations. When one is near the player, it moves there, plays "Show" and the sound, clears canAttack and teleporting, then breaks. The comment next to it says what goes wrong: because canAttack is already cleared at the break, the random-pick branch after the loop still runs. It overwrites the position with loc1, fires "Show" again and replays the sound. The near-player search has no effect. The fix I prefer is to return instead of break, so a match ends the method and the random pick runs only when nothing is near. Adding a separate "found" flag would also work, but a return is clearer and touches less. I still need to check that nothing after the random branch in this method has to run on the matched path.

The audio calls use audioManager.PlaySound with a position. The rest of the project, in EnemyBase, SpiderBase and StateMachine, now calls _Play and _Stop. So I am switching the "Rapid Dash" and both "Teleport" calls to _Play with just the name. That probably loses the positional argument, so I should check how _Play handles spatial sound.

On death, the code calls GameManager._gm._switchCam(). The StateMachine now owns the game flow, so I am calling StateMachine.instance.alphaDeath() there instead. That handler has to exist and do the camera switch and whatever else the state change needs. The call still happens before the object is deactivated. A test should check that the boss ends up near the player when a nearby spot exists, ends up at a random spot otherwise, triggers "Show" only once per teleport, and reaches the StateMachine handler when it dies.